The test start scene lays out the farm corner (tools, a maple tree, a rock, seeds and other items) but not the UI and shop data that farming and the inventory depend on. The store catalogue has no seed box, fruit or flower bulb categories, so the quick inventory has nothing to fill its burying and farming bars from. The inventory popup's catalogue tab has no tab button prefab. The quick inventory button has no selected, gem or pearl marks. As a result, tests that sow seeds on a ploughed plot or drop an item from the inventory cannot run, and they should be able to.

The scene builder has a FarmObjects step that takes the ResourceManager and WorldManager and is called early, straight after WorldMap. It registers the plant, entity and hole prefab paths. It adds the quick equipment button's Unequip and Suggested highlight children under prefabs. Then it places the tools and the other farm items on the World object map around x 62..69, y 38..46. That covers walking, raking and picking up, but nothing the quick inventory or inventory popup needs.

The new tests need more than that. The farming test picks up an artichoke seed box, rakes a plot and waits for QuickInventory.SelectedItem to be non-null before sowing. The quick inventory probably fills its bars from the store catalogue's categories, so without a Flora/Seedbox category the selection never appears. Fruit and flower bulbs belong to the same bars, so I want their categories too: Consumption/Fruit and Flora/FlowerBulb. The catalogue tab in the inventory popup presumably builds one tab button per category from its catalogueTabButtonPrefab. The quick inventory buttons probably look for Selected, Gem and Pearl children. Any of these can throw or stay empty if missing.

I'll keep all of this inside FarmObjects rather than scatter it, because it is the farm's supporting data. I'll pass it the manager root instead of a growing list of managers, and fetch ResourceManager, StoreManager and WorldManager from it. A small CatalogueCategory helper builds a CatalogueContent with the Category content type and one ItemCategoryData, then appends it to the catalogue. That keeps the three categories to one line each.

Wiring the tab button prefab means finding the CatalogueTab at UI/Popups/InventoryPopup/Anchor_Top/PopupPanel/Content/TabPanel/CatalogueTab. That popup has to exist when FarmObjects runs, so I'll move the call to the end of the method that sets up the player house terrain. It probably runs after the UI is built, and I still need to confirm that ordering. If the path is wrong, GameObject.Find returns null and setup fails with a NullReferenceException, which at least fails loudly. Moving the call also means the object map is filled after GuideQuests, ThemeEventManager and Levels rather than before them. I should check that none of those reads the farm's map objects during setup. ResourcePaths and WorldMap still run earlier, so the map and path list exist by the time FarmObjects adds to them. The tab button prefab needs MeshFilters on Default/Object and Selected/Object plus a CatalogueTabButton component before it is assigned.

Around the scene, the test file gains a Tap helper that clicks at the player's height instead of y 0. WalkTo reuses it, and the tap doubles as the double-tap for tool mode. The tutorial manager now sets isTutorialActive from whether a tutorial quest is current once the intro clears. Otherwise a finished intro probably left the flag stale and blocked ordinary play in these tests.

The tests should pin down three things. Seeds sown on the ploughed plot at 65, 41 become an ARTICHOKE crop that is also the tile's entity object, with the inventory empty afterwards. A chair dropped from the inventory popup lands on its tile, switches the menu to ToolMode and is held as the moving target. A double-tapped chair rotated in tool mode turns by a quarter, with Rotation at 1 and the yaw advanced by 90 degrees.